Clearing a job search's filters while keeping the query ("clear all but query") leaves the search including closed jobs. Because of that, a freshly cleared search still counts one active filter and reports that filters are set, so the screen shows a filter badge the user never chose. After clearing, closed jobs should be left out, matching how JobFilters treats them, and the cleared search should not look filtered. Title-only matching should still reset to on.

Today ClearAllButQuery empties the category, region, education level and job type arrays, sets AddedToSite to -1 and TitleOnly to true, but also sets IncludeClosed to true. Its own summary says so, and the note on FilterCount says a cleared object therefore already counts one filter and HasFilters is true. That is the bug, not a design worth keeping. The fix is to reset IncludeClosed to false, which matches JobFilters. I am not making FilterCount skip IncludeClosed instead, because a user who really asks for closed jobs has applied a filter and should see it counted. The FilterCount note becomes false with this fix, so it goes, and the summary on ClearAllButQuery is rewritten to state the new behaviour. I still need to check whether the constructor or any saved-search loading also defaults IncludeClosed to true, and if so whether it should match.

The formatter's methods are being given descriptive names in place of the unclear short ones. So the five string getters here have to call GetCategoryNames, GetRegionNames, EducationLevelLabels, JobTypeLabels and FormatAmount, with the same arguments and the same empty fallback. This is a rename only and should not change any output. A test should call ClearAllButQuery on a populated object and check four things: the query survives, IncludeClosed is false, TitleOnly is true, and FilterCount and HasFilters probably come out as zero and false.